In PstFileRoot, the private B-tree page readers have unclear names. "ReadIPb32" gives no hint that it reads block B-tree leaf pages, and "ReadIntermediateButree" contains a typo. They should read consistently with ReadPageBTree, so the dispatch logic is easy to follow and maintain.

The page reader checks the level. If the level is above 0, it calls ReadIntermediateButree. Otherwise it switches on the trailer type: one leaf type goes to ReadPageBTree, 0x80 goes to ReadIPb32, and any unknown leaf type aborts the read. The behaviour is fine. The problem is the names. "IPb32" is unclear on sight, and "Butree" is a misspelling of BTree. Next to ReadPageBTree, the natural names are ReadBlockBTree for the 0x80 leaf pages and ReadIntermediateBTree for pages above level 0. I'm renaming the methods rather than adding explanatory comments, because the names are what readers see at the call sites.

This is a pure rename. Method bodies, the level check, the 0x80 case and the default branch all stay as they are. Both methods are private, so only call sites inside this class need updating. Other references, such as recursive calls from the intermediate reader, still need a search to catch them all. Existing tests that parse sample PST files should pass unchanged. No new test is needed beyond confirming the build and that parsing output is identical.